The inventory screen line in the status report counts slots from the screen's current slot list, which probably does not match what is actually laid out in the item groups. It also says nothing about the group headings. Tests need accurate slot and heading counts to check grouping.

Right now the report builds the "inventory screen" field from three numbers. It counts active tab elements, counts entries of currentItemSlots whose objects are activeInHierarchy, and counts non-null active inventoryItems. The slot count comes from a list the screen maintains, not from what is under itemGroupsLayout. Once items are split into groups, that list probably no longer reflects the drop-grid slots the player sees, and the headings are not counted at all.

I'll read both counts straight from itemGroupsLayout with GetComponentsInChildren, taking HUD.DropGridItem for slots and HUD.InventoryGroupHeading for headings. The default call skips inactive children, which keeps the old active-only meaning. I'll add the headings at the end of the string, so assertions on the "N tabs" prefix keep working. The field is still written only while the screen is active. A test should check that the reported heading count equals the headings under the layout, and that the field is absent once the screen closes.